The sample's "post with screenshot" buttons (Twitter, Facebook, SinaWeibo, TencentWeibo) hand the screenshot path to the plugin straight after asking for the capture. The file is not written yet at that point, so the post can pick up no image or a stale one. The post should go out only once the fresh capture exists.

Right now each screenshot branch calls Application.CaptureScreenshot with the short name "SS", builds the full path with EasySocial.CompletePathForScreenshot, and then calls the PostTo... method at once. The capture is only written at the end of the frame, so the plugin is given a path whose file either does not exist yet or still holds the previous capture. Delaying by one frame would be a guess. Instead I'll start a coroutine on JSExample that deletes the old file and yields each frame until File.Exists is true, then runs the post as a callback. One helper covers all four networks. The delete matters: without it a leftover file from an earlier run would pass the check at once. The catch is that a capture that never lands leaves the coroutine waiting forever, and I accept that for a sample.

In PromotionTests I'll remove any existing capture first. Then I subscribe to twitterPostEvent, click the screenshot button, run for a short time, and assert the handler fired exactly once with the file already present.